The recorded photon file keeps each channel's raw tags but has no per-millisecond index, so a reader cannot jump to a time range without scanning every event. Each channel's flush should also record where each millisecond starts in that channel's tag stream.

Right now the channel flush writes either the whole tag buffer or an exact-length copy of the partial buffer to streamTags, then resets the counter. Nothing records time boundaries. The flush already has the T0 values, in tagT0Buffer[chanNum] for a full buffer and in arrChanT0 for a partial one. So the natural place to build the index is here. In each branch I feed the same T0s that were just written to that channel's msIndexers entry. After the branch, I pop whatever millisecond boundaries are now complete and append them to streamMs. Keeping one indexer per channel lets it carry its event count and current millisecond across flushes, which matters because a millisecond can span two packs.

For the partial case I must push the exact-length array, not the full buffer, so stale entries are not counted. The indexer and its stream probably need setting up wherever the other per-channel streams are created, and on rotation, and that needs a look. A test should write events for one channel across several packs, crossing and skipping millisecond boundaries. For ch1 at 0.2, 0.5, 1.3, 3.7 and 3.9 ms it should check that /tdc/ms/ch1 starts with 0, 2, 3, 3.